The Memory1_Dock tap handler clutters its feedback and restart calls with redundant casts. It writes `(correct as Animator)`, `(incorrect as Animator)` and `(memory1 as Memory1)` even though these are used as exactly those types. This makes the coroutine harder to read and suggests a type uncertainty that probably isn't there. The wanted outcome is the same behaviour with the noise gone, in line with the cleanup going on in the sibling dock and navigation scripts.

On a correct final tap, OnMouseDown in Memory1_Dock enables playingBlocker and starts UpdateScore("Correct"). It sets "Show" on the correct Animator to 1, waits, flashes correctDegree, and sets "Show" back to 0. Then it calls Reset() and yields on NewTest() from memory1. The wrong-tap branch follows the same pattern with incorrect. Each time, the code writes `(x as Animator)` or `(memory1 as Memory1)`. Ascending_Dock already calls `correct.SetInteger` directly on a field assigned as an Animator, so these fields are probably typed as Animator and Memory1 here too. If so, the `as` is a no-op. It also reads as if a null from a failed cast were possible, which hides the real contract. I still need to check the field declarations to be sure. If any field were loosely typed, dropping the cast would stop it compiling rather than change behaviour, so the compiler is the check.

I am only removing the casts on correct, incorrect and memory1. I am not touching the other lookups in the method. The GameObject.Find("pLevels") cast to PLevels and the GetComponent(typeof(SpriteRenderer)) cast are needed, because GetComponent(Type) returns Component. The yields, the order of Reset() before NewTest(), and the playingBlocker toggling all stay as they are. A test should pin down that timing: "Show" goes to 1 and then 0, Reset runs before NewTest, and the blocker is disabled only after NewTest completes, on both the correct and incorrect paths.